Two menu problems need fixing. Quavetix's fund-transfer links point at the back office over plain http rather than https. Separately, a client configured as SYVATOR_PRO does not get its own menu layout, because only the ECONOPRO label reaches it. Both need fixing, and the tests should cover both.

QuavetixPayInURL holds the fund-transfer page address with an http scheme. GetFundTransferURLs returns it unchanged for "D" and appends "?ucc=" plus the entity id for "C". Only the scheme needs to change. The string still has no query part, so the appended "?ucc=A1" still produces a single question mark. The FundTransferUrlsOnlyForQuavetix test builds its expected baseUrl from the same address, so it must switch to https as well.

In FillMenus, Fill_SYVATOR_PRO is reached only through case "ECONOPRO". A SYVATOR_PRO client probably falls through to some other layout, even though SetProductName already has a SYVATOR_PRO case. The smallest fix is to stack case "SYVATOR_PRO" onto the existing label rather than add a separate case that calls the same method. The comments above the switch case and on Fill_SYVATOR_PRO then need updating to name both labels. I'll extend the layout test so that EXEMenus for SYVATOR_PRO yields BrokerID "ECON145", next to the WealthStreet check, and rename the test to match.